The playlist column definitions no longer line up with the current filter-type enumeration or with the column constructor's parameter names, so this part of the editor does not build. The tag, team, player, play type, play call, segment and group columns should each keep the filtering they have today, now expressed in the current names. The Order column is the one that needs a decision: it still has to be filterable, but the filter type it used no longer exists. Getting this right matters because a column pointed at the wrong filter type would filter by the wrong set of tags.

Today the column factory in PlaylistViewsProvider assigns each filterable column a CustomFilterType from PlaylistCustomFilterType. It uses UserTags, PelberiaTags, Team, Player, PlayType, PlayCall, SegmentName, Order and Tags. The Group column passes its sort accessor as the named argument sortPropertyAccessor. The existing comment explains why: the second positional parameter is skipped. The enumeration and the PlaylistViewColumn constructor now use different names, so none of these references resolve. Other services are being brought into line with renamed APIs in the same way, such as the asset locator's permanent flag, ScheduledCollection's action parameter and the ScopePermissionType members. So this is a matter of following the new names, not of changing behaviour.

The new enum names say what each filter covers, and I have to map by meaning, not by spelling. The first tags column used UserTags, and that corresponds to TagsNonSportExcludingPlayTypesAndPlayCalls. The second uses ISportExcludingPlayTypeAndPlayCallTagsConverter. The comment above it says play type and play call tags are excluded there, so PelberiaTags becomes TagsSportExcludingPlayTypesAndPlayCalls. Team becomes TagsTeamsOnly and Player becomes TagsPlayersOnly, which matches their ITeamTagsConverter and IPlayerTagsConverter. PlayType and PlayCall become TagsPlayType and TagsPlayCall. SegmentName becomes Segment. The general tags column with ITagsConverter moves from Tags to TagsAll. In each case the converter on the column and the filter type should describe the same subset of tags. If they didn't, the filter popup would offer values that never appear in the cell.

The Order column is the awkward one, because no renamed counterpart for Order seems to exist. I could invent a new member, or remove IsFilterable from the column. Both options reach beyond this file and change what users see. Setting the column to PlaylistCustomFilterType.None keeps it filterable and probably drops it back to the grid's default value-based filtering. That looks like a reasonable fit for a plain numeric ordering column. I still need to check how the filter UI treats None on a column marked IsFilterable, so that it doesn't end up with an empty or broken filter.

For the Group column, I only need to rename the named argument to sortSelector. The reason for using a named argument still holds, so the comment can stay as it is. Going back to positional arguments would mean filling in the skipped parameter. That seems pointless.

Other places probably switch on PlaylistCustomFilterType to build filter lists, and they need a look as well. Saved filter state or user column layouts may store the enum by name or by value, and I should check whether that state still deserializes after the rename. If the value is stored by name, an old saved filter on the Order column would no longer match anything.

A test should build the columns from the provider and check each column's CustomFilterType against the intended member. It should check especially that the two tag columns are not swapped, since the sport and non-sport names are easy to confuse. It should also check that the Order column is filterable with None and that the Group column still sorts by GroupTitle.